The form's sort-by-column handling and its start-date setup do not build cleanly. Inside the form, the plain string helpers that strip the sort arrow from a column header (cutting off the last character, reading the last character) do not reliably resolve to the string functions. The date calculation that sets the start one day after HObjlNKAbr also relies on an implicit conversion. Clicking a header should still flip the sort and leave exactly one arrow, and the start date should still be the day after HObjlNKAbr, but the code must compile and behave predictably.

Both ListView column-click handlers, for ListViewObjNr and ListViewAnzeige, read the clicked header's text. They take everything but its last character as HColTextOhneSortPfeil and the last character as HColZeichenRechts, which decides the sort direction. Later, a loop over every column checks whether the last character is HPfeilSortAuf or HPfeilSortAb and cuts it off, so only the newly set header carries an arrow. A separate step fills HDateHilfTTMMJJJJ with DateAdd of one day onto HObjlNKAbr before the date pickers are set.

The trouble with the string calls is name resolution. Inside a class that derives from Form, an unqualified Left or Right is probably found first as the inherited Left and Right position properties, which are integers, and not as the Microsoft.VisualBasic string functions. So a call like Left(text, n) either does not compile or means something other than intended. Qualifying each call as VB.Left and VB.Right removes the ambiguity without touching the arithmetic: the length-minus-one cut and the one-character read stay the same. I still need to confirm that a VB alias for Microsoft.VisualBasic is in scope for this file or the project. Renaming variables or rewriting the logic with Substring would work too, but the prefix keeps the lines close to what they are now and matches the same pattern in the other forms that share this header-arrow code.

For the date, HObjlNKAbr is probably not typed as Date. Under strict conversion rules, DateAdd will not take it implicitly. Wrapping it in CDate makes the conversion explicit and leaves the meaning unchanged. The comment already states that the start is the day after HObjlNKAbr, so a value on the 31st of a month gives the 1st of the next. CDate parses according to the current culture, the same as the implicit conversion would have done, so a day-first string keeps being read the same way. An empty or unparsable value would throw at CDate. That is where the implicit conversion would have failed as well.

The same edit has to be made in every form with this pattern: the konto, Vermögen, VKto, and BuLoe forms and the remaining list form all repeat the header-arrow loop. The Vermögen form also has a DateAdd on HTagesDatumTTMMJJJJ followed by a Right for the year, which needs the same treatment. A project-wide search for any other unqualified Left or Right inside forms is worth doing.

A test should click one header twice and check that the sort flips between the two keys. It should also check that the arrow character moves to the clicked header and that every other header loses its arrow, with the header text otherwise intact. For the date, a HObjlNKAbr on the last day of a month should produce the first of the following month in the picker, and a mid-month value should advance by exactly one day.